The per-section character measurement cache in the masked edit code names its fields CachedIndex and CachedWidth. That reads as one index and one pixel width per section. What it actually needs to hold is where a section's characters start in the shared measurement cache and how many characters there are. The names and doc comment should say that plainly, so callers stop treating the second value as a width.

Today CharMeasureCache holds CachedIndex, which starts at -1, and CachedWidth, which starts at 0. The constructor sets both again, and the summary calls them "one cached measurement per section." The values are meant to describe a span of characters in the measurement cache: a starting offset and a count. "Width" invites someone to store pixels in it or compare it with a measured width. I'm renaming the fields to StartIndex and NumChars and rewriting the summary to match. The defaults stay -1 and 0, so -1 still means "not measured yet."

Since these are internal fields, every reader and writer has to be updated in the same change. That probably includes the CopyTo logic the comment mentions, which drops the target's cache, and whatever code fills or reads the cache while measuring. I should grep for both old names so none are missed. A test should check that a new cache reports StartIndex -1 and NumChars 0, and that after CopyTo the target is back to those values. Measuring results should not change.